After a category is moved, merged, created, updated or deleted, the typed queries such as GetAllChilds<SiteCategory> keep returning the old tree. For example, after moving "dogs" under "trees", asking for plants' children still leaves "dogs" out, even though the menu tree is correct. The write methods patch only the untyped list, and the per-type cached tree stays stale until it expires. Typed reads must reflect every write right away, so that listings built from them agree with the menu and with what is stored.

The typed lookups go through a helper that builds a cache key with GetCacheKey_AllSiteCategory(typeof(T).FullName) and then reads CacheRepository under that key. Each type T gets its own entry. The write methods (Create, Update, Delete, Merge, Move) touch only the untyped list stored under CacheKeyPattern_SiteCategory_All, and they patch it only when it is already cached. Nothing touches the typed entries, so once a typed tree is cached it survives writes. That is why a Move shows correctly in the menu tree but not in GetAllChilds<SiteCategory>.

Patching each typed list as well is not workable, because the set of types T in use is open-ended and I cannot list them from the write path. Removing them by key has the same problem, since I would need every type name. The simplest fix is to give the key a version. I keep a writeCount field on the service and append it to the key. Every write bumps it, so the next typed read computes a key that has never been filled and loads fresh from the data provider. The old entries are simply abandoned and age out of the cache. I use Interlocked.Increment so that concurrent writes each produce a distinct bump. The read of writeCount in the key builder is a plain read; a slightly late value only means one more cache miss or one more stale hit right at the moment of a write.

Each increment goes immediately after the data provider call succeeds, before the cache patching and any later events run. In Delete it sits inside the branch that actually calls dataProvider.Delete, so a delete that does nothing does not bump the count. One caveat: the count lives on the instance, so this relies on the service being shared, or at least living as long as the cache entries it reads. I should check how it is constructed. The counter would also wrap after a very large number of writes, which is harmless here. I also update the comments on the key builder and on the typed lookup so they describe the versioned key.

The test should cover a typed read right after a write whose result differs from what was read before. After moving dogs under trees, GetAllChilds<SiteCategory>(plants.CategoryID, true) should return "trees" then "dogs". Similar checks after Merge and Create would be worthwhile.